Nothing checks that a dash effect on a unit, left at the default jump delay of 0, announces that it has finished once its dash time runs out. Pushed targets stop following only on that signal, so a silent regression would leave them stuck following.

The dash (`TargetRushAllDirection`) is probably already correct here, since I am not touching its code. What is missing is a guard. A zero jump delay is the easy case to break: a guard like "wait until the delay has elapsed" could skip the finish path entirely. `TargetBeenPushed` relies on the `TargetRushEvent.finished` event to let go, so I want this pinned down.

I will build a unit with the existing `Unit` helper and parent a "dash" object to it. I give the dash a short `rushTime` of 0.1 and leave the jump delay untouched. I reset `FrameLoop`, register on `UIEventSystem.UIEventMgr` for the finished event name, and step ten frames. I still need to confirm that ten steps cover 0.1 seconds of game time. The assertion should fix two things: the event fires exactly once, and its argument is the owning unit. I call the unregister action that `Register` returns so the listener does not leak into other tests.